The example shop's admin area only shows the plug-in's configuration, the shop's checkout setting and orders. With that alone there is no way to exercise how the plug-in behaves against a second store: every setting is edited for all stores at once. There is also no page for installing or uninstalling the plug-in, and no page for reading what it has logged. The admin should be able to pick which store's settings the configuration page edits, and to see the plug-in's descriptor and install or uninstall it from a page. It should also show the log, newest entries first.

Right now AdminController takes the payment method, order service, setting service and ShopData. Its Configure action puts the configuration controller, the route values and the loaded OrderSettings into ViewBag and renders the page. Nothing there knows about stores. The seed data is gaining a second store with Id 2, and the integration tests want to post a store choice and then check per-store override boxes such as ApiEndpoint_OverrideForStore. So the configuration page has to know both the list of stores and the currently active scope.

For the scope I want to follow the host's own convention and not invent a session value or a query parameter. nopCommerce keeps the admin's chosen scope as a generic attribute on the current customer, under SystemCustomerAttributeNames.AdminAreaStoreScopeConfiguration. GetActiveStoreScopeConfiguration reads it back through IStoreService and IWorkContext. Storing it the same way means the plug-in's own configure code, which probably calls that same extension, sees the scope I set. The only other option the controller suggests is passing storeId as a route value, and the plug-in's controller would never see that. So the constructor gains IStoreService, IWorkContext and IGenericAttributeService. Configure puts GetAllStores and the active scope into ViewBag. A posted StoreScope(storeId) saves the attribute and redirects back to Configure. A storeId of 0 means all stores, and that is also the default when the field is missing.

Plugins renders the method's PluginDescriptor. Install and Uninstall are POST-only, call the method's own Install and Uninstall, and redirect back to Plugins, so a refresh does not repeat them. Log renders ShopData.Logs ordered by Id descending and materialised with ToList. I take the lock on the Logs collection because the plug-in may write to it from request threads while the page is being built. The list has to be copied inside the lock, not enumerated lazily in the view after the lock is released.

Other files need work too. There are views for Configure (a store selector, and probably the per-store checkboxes rendered by the plug-in's own view), Plugins and Log. The header comment gets updated. The seed adds the store and the localized texts, so the saved notice now reads "The settings are saved." and the existing test must expect that text and not the resource key. The test harness's port choice is also being changed to probe three consecutive free ports.

A test should configure for all stores and then switch the scope to store 2. It should then save with the endpoint override box ticked and check that the box stays ticked on reload and that store 2 keeps its own endpoint. After switching back to scope 0 the box should disappear and the shared value should be shown. It is also worth checking that Install and Uninstall only answer POST, and that the log lists the newest entry first.